The screen-size scaling script has a misspelled field for the iPhone 4 aspect-ratio threshold and a one-letter local for the computed width-to-height ratio. Both make the scaling logic harder to read and search. The names should read clearly, and scaling behaviour must stay exactly as it is.

In ScaleForScreenSize, the start-up logic divides screenWidth by screenHeight into a local called k. It applies bigScale when k is at least screenSizeLimit. It applies middleScale when k is below that limit and at least screenRatioIpnone4. The comment above already describes this quantity as width over height, so k adds nothing. The "Ipnone" typo also means anyone searching for "iPhone" misses the field. I'm renaming the local to screenRatio and the field to screenRatioIphone4. I'm keeping the comparisons and the 1.5f value untouched, because this is purely a readability fix with no behavioural change intended.

The field is private, so its references should all sit in this class. If the component was serialized with that name in scenes or prefabs, saved values would probably stop mapping after the rename, so that still needs a look. Since the value is private and not marked for serialization, it probably isn't stored. A quick check should confirm that the same three aspect ratios still produce 1.3, 1.2 and 1.